When building a message's recipient list, the collected recipient entries are kept in an untyped collection, and they have to be cast back to an array just before the recipients are modified. The collection should be strongly typed so wrong element types are caught at compile time and the extra conversion goes away.

Right now the recipient-building method seeds an ArrayList from adrEntries and adds further blocks such as adrEntries1 with AddRange. It then calls ModifyRecipients once at the end, using ToArray(typeof(ADRENTRY)) plus a cast to ADRENTRY[]. That works, but nothing stops a non-ADRENTRY object from being added. If one ever were, the failure would only show up at run time when the array is built. Switching to List<ADRENTRY> keeps the same behaviour: it is built from adrEntries, extended with AddRange in the same order, and handed over as one array. The typed ToArray needs no cast.

This needs a using for System.Collections.Generic. I am keeping System.Collections, since other code in the file probably still uses non-generic types; that should be checked before anything is dropped. AddRange on List<T> takes an IEnumerable<ADRENTRY>, and the adrEntries arrays should satisfy that. A test should confirm that the To, Cc and any other recipient groups all reach ModifyRecipients in order and with the same count as before.